In the note-chunking code, the local names contradict what they hold. `contentPureHTML` actually holds tag-free text, a variable called `contentNoHtml` holds raw HTML, and some chunks are named `noteContents1`. Readers misread which field gets which content. Rename these so each name matches its content, with no change in behaviour.

In this utility, each loop pass cuts 1000 characters off `noHtml`, which is the tag-stripped text, when it is longer than 1000, and stores them in a local called `contentPureHTML`. That local then goes into `ContentNoHTML` on the new `NoteContents`. The name says "pure HTML" but the value has no HTML at all, so anyone checking which string feeds `Content` and which feeds `ContentNoHTML` has to trace it by hand. I'm renaming the local to `contentNoHTML` so it reads the same as the property it fills. The substring and remove logic, the 1000 cut, and the padded id all stay as they are.

The model-extension code has the same problem in reverse. `contentNoHtml` holds `createNoteModel.Content` with its tags, so I'm renaming it to `contentHtml` and its chunk local to `htmlContent`. I'm also renaming `noteContents1` to `lastContents` and dropping the stray `; ;`. Since these are pure renames, existing chunking tests should pass unchanged. It would still be worth having a test that asserts `Content` keeps the tags and `ContentNoHTML` doesn't.